Several source files import whole namespaces such as PlatformCommon.AApplicationBase.Core and Mirilix.Framework.Redline.Core just to reach a few helpers. These broad imports make names like Core ambiguous. We want every call site to resolve to its intended target unambiguously, with unchanged behaviour.

In this calibration helper, the property behind the show-again choice calls ShowAgainManager.ShowAgain and SetShowAgain with the CALIBRATION_START key. ShowAgainManager resolves only through the using directive for PlatformCommon.AApplicationBase.Core. Elsewhere the code reaches the same area as AApplicationBase.Core.ActiveDocumentContext and AApplicationBase.Core.Alerter. So I am importing PlatformCommon and qualifying the call as AApplicationBase.Core.ShowAgainManager. That makes the lookup explicit and drops a namespace import whose Core segment probably competes with the Core member of AApplicationBase. I could keep the old directive and add another, but that leaves two routes to similar names and keeps the ambiguity alive.

The same cleanup runs across other files. They drop the Redline.Core and Business usings, or alias Mirilix.Framework.Redline as Redline, and qualify BatchAnnotationManager, TempAnnotation, TempAnnotations and Alerter. Other dependent files probably need the same treatment. Behaviour must not change: the getter and setter still read and write the stored flag under the same key. A test should check that a value set through one helper instance is read back by a new instance.